When the spontaneous-input window is closed while its stream is on, the controller keeps sending input packets, even though the window's note says closing turns the stream off. Closing the window should turn the spontaneous output off, so the port stops filling with unread packets.

Right now frmSCANSpon_FormClosed only disables Timer1. That stops Tick from reading the port and from writing to rxPacket, but nothing is sent to the controller. A stream started with SponOn therefore keeps running after the window is gone, and later screens probably find stray bytes in the port. The simplest fix is to call SponOff_Click from FormClosed after disabling the timer. That reuses the exact Off command the button already sends and avoids a second copy of it.

The test InputStreamSendsTheSavedPacket becomes InputStreamSendsTheSavedPacketUntilTheWindowCloses. After the packet "170 4 1 175 " shows up, it closes the form and sleeps briefly. It then purges the component, because a packet and the Off reply (its 85) may already be buffered. Finally it asserts that ReadByte returns -1, which pins down that nothing arrives after the Off. Whether the short sleep covers the in-flight bytes still needs a look.